The stage request board's Elite tab cannot yet be exercised end to end against our local server. A player who opens the board sees no other player's elite request, and pressing help does not take the request through to a fulfilled clear. Another player's request on an elite stage should be listed with their name and the stage name. The help button should enter that stage, and a clear should mark the request fulfilled, grant the stage's drops, and return to the board showing it cleared. The asker's own board should show it cleared, and claiming it should close it.

Today the battle test for the request board gets the player to three stars on stages 65–67, opens elite stage 4161's party setup, returns to the lobby and opens the board. It switches tabs and checks the tab colours, then moves on to cancelling the player's own request. Nothing in that flow involves a request from someone else. As far as this test is concerned, the help path on the Elite tab is unverified. The server side that serves board lists, accepts a helper's clear and lets the asker claim probably needs work in the other files for any of this to function.

I want the test to drive the whole round trip through real UI and server calls. Before opening the board, I create a second account through ServerAnswersTests.Other and have it post SetReqBrd with StgIdx 4161. Then, on the Elite tab, I find the RequestListItem whose requestUserID matches that account. The row should show the asker's nickname and the stage name taken from TableDataManager. Clicking m_HelpBtn should land on UI_NormalStgEnterInfo, and from there the existing StartFrom and FightToClear helpers can run the battle. That is better than poking server state directly, because the thing I actually doubt is the client wiring from the row's button through to the stage.

One precondition matters. A help clear presumably only counts as fulfilling when it meets the request's bar. The comment I'm adding says the aim is to clear 4161 with all three heroes alive for three stars. With only Record.Level raised to 15, the heroes may be too weak for that, so I also set every unit's MonLv to 15 early in the test. This makes the clear deterministic instead of depending on luck in the fight.

After the clear, I wait for StartedStage to reset to 0. At that point the asker's ReqFlg should be 1 and the player's gold should have risen, which proves the stage's drops were granted on the help path and not skipped. I also wait until UserMain's displayed gold matches the record, so the client has actually absorbed the response.

The return path is an edge case. Pressing OK on the clear screen should bring the player back to the board, not the lobby, once mainState is Menu. The same row should then show m_ComObj active and the help button hidden, so a fulfilled request cannot be helped twice.

Finally I check from the asker's side. NewReqBrdLst with DgnTp 1 must report ReqFlg 1, and ClrReqBrd must reset the asker's ReqIdx to 0, closing the request. The cancel step for the player's own request that already follows should keep working unchanged after this block. I use a nickname derived from the player's UserID so repeated runs against the shared s_web don't collide.